The vital record's metric properties (height, length, weight, temperature) compute their own inch, pound and Fahrenheit conversions and rounding, separately from the shared vital conversion code used elsewhere. The same reading can therefore show different metric values in different places. Entity values should match the shared conversions exactly, with one place to maintain the formulas.

Today HeightInCm and LengthInCm multiply by 2.54 and round to 2 decimals. WeightInKg multiplies by 0.45359237 and rounds to 2. TemperatureInC applies (F − 32) × 5 / 9 and rounds to 1. A private Round helper passes nulls through. Metric rows return the stored value unchanged. This duplicates logic that probably also lives in ModuleHelpers.VitalHelper, so any difference in factor or rounding makes the entity disagree with screens or reports that use the helper. I'll delegate to VitalHelper (ConvertToCmHeight for height and length, GetWeightKg, GetTemperatureInC) and drop the local Round. I'll add a comment noting that English rows hold inches, pounds and °F. The same consolidation is happening for ZIP formatting, which now goes through PersOrg.GetZipCode.

ConvertToCmHeight takes the metric value and the raw value separately, so I pass the stored value as metric only when IsMetric is set, and null otherwise. I still need to confirm that this reproduces metric passthrough and handles null inputs. I also need to check the helper's rounding against the old 2- and 1-decimal behaviour. Tests should cover metric passthrough, English conversions for each property and null inputs.